The "key" command in the scripted test driver takes any argument that Enum.Parse accepts. A bare number is silently read as a raw KeyCode value and presses some unintended key. Only key names should be accepted, and a numeric argument should be rejected like any other bad command.

Right now the "key" case passes words[1] straight to Enum.Parse on KeyCode, ignoring case. Enum.Parse takes both member names and numeric strings, so "key 13" or "key -1" succeeds. It casts to whatever KeyCode has that value, or to an undefined value, and returns true. A script with a typo or a wrong assumption then drives the engine with a key nobody meant, and nothing flags it. The other cases return true on success, and the method evidently returns false for input it refuses, so the fitting fix is to return false before parsing when the argument does not start with a letter. That covers digits and leading signs.

I check only the first character rather than calling Enum.IsDefined. That keeps real names working with the existing ignore-case parse. An unknown name still throws from Enum.Parse as before. Tests should check that "key 5" is rejected and that "key space" or "key Return" still press.